The basic 2D geometry types, the point and the 2D line, currently live under VeldeVo.Drawing. The shape geometry code in the root VeldeVo namespace (shape outlines, segments, offsetting, rotation, section properties) needs these same types. It should not have to depend on the drawing layer or convert between near-identical copies. I want the point and line types to be available as VeldeVo.Point2D and VeldeVo.clsLine2D, so drawing code and shape code share one set. Existing drawing behaviour must stay the same: polylines, trimming, corner rounding and thickened polylines.

DrawingPolyline spells out its point and line types in full everywhere. That covers the constructor taking a list of points, TrimWithVerticalLine and its returned list of other end points, the private line and arc trimming helpers, the corner-rounding code that builds translated lines, and both GetThickenedRoundedPolyline overloads. Each of these names VeldeVo.Drawing.Point2D, and where lines are intersected it names VeldeVo.Drawing.clsLine2D. Once the point and line types live in the root VeldeVo namespace, every one of those qualified names stops resolving, so this file has to follow the move.

The move itself is driven by the shape code. The segment classes for shape outlines sit in namespace VeldeVo and use Point2D and Vector2D without importing VeldeVo.Drawing. Keeping the primitives under Drawing would force that code to reach into the drawing layer. The alternative is a parallel point type with conversions at every boundary, which is worse. One type in the root namespace is the cleanest arrangement.

In this file I can either rewrite the qualifications to VeldeVo.Point2D and VeldeVo.clsLine2D, or drop them. Dropping them would probably work, because code inside VeldeVo.Drawing resolves names from the enclosing VeldeVo namespace too. However, the file qualified these names on purpose, most likely to avoid clashing with some other Point2D in scope. So I keep them qualified and only change the namespace part. That keeps the edit mechanical and keeps the intent of the original code. Vector2D is already used unqualified here, and I leave it alone.

The logic must not change, and a few spots depend on the moved type keeping its operators. arcstartpoint and arcendpoint are computed as CenterPoint plus a Vector2D times Radius. The intersection point on the arc adds a Point2D to CenterPoint. The rounding code adds a Vector2D offset to the centre point it gets from getIntersectionPointOnRay. The moved Point2D therefore needs the same + overloads with Vector2D and with Point2D. clsLine2D needs getIntersectionWith with its two boolean flags and getIntersectionPointOnRay, both still returning null when nothing is found. The vertical cutting line still spans y from -1000000 to 1000000. The null checks are unchanged: the no-intersection branch in the line trimmer, and the "Line geometry is not valid" return in rounding. A polyline built from fewer than two points is still empty, and GetThickenedRoundedPolyline still returns null below two points.

Other code also has to change. Anything else still naming VeldeVo.Drawing.Point2D or VeldeVo.Drawing.clsLine2D needs the same update. That includes DrawingLine, DrawingArc, the text and circle primitives, the DXF import and export, and hatching. I still need to look for each of these. Callers outside the library that qualify these types will also break, so the namespace move is a visible change for users.

Tests should pin down that everything compiles and behaves against the root-namespace types. A DrawingPolyline built from a List of VeldeVo.Point2D should work. A DXF export followed by an AC1009 import should read line coordinates back correctly. Shape tests should run with points from the root namespace: rectangle area and moments, offset and rotation, circle and discretized rounded polygon, and the shape cutter. A trim of a polyline against a vertical line would be worth adding to confirm that the intersection points are unchanged.